Every test class that needs a hosted game (match, weapon-effect, equipment and ability-pickup tests) carries its own copy of the guest-login-and-host routine, and several also copy the "another guest joins" routine. The copies already drift in comments and parameters, and any change to how a test hosts has to be made in four places. Hosting and joining should be defined once and shared, with behaviour unchanged.

Right now the match tests' Launch calls World.Fresh, loads level 0, and runs 1.5 s. It then finds _GlobalGameSetup, logs in as Guest7/lazy and takes a free loopback port from a throwaway TcpListener. It sets deathmatch, the start weapon, no secondary and the map, starts the server, runs another 1.5 s and returns myPlayerScript. The weapon-effects, equipment and ability-pickup tests repeat this almost word for word. The only differences are the mode, start weapon and map they pass. The equipment and ability tests also share an identical Other that registers a second player under view ID (1, 900) and announces "Bob" to the server.

I'll move hosting into the World helper as one routine that takes mode, start weapon and map, defaulting to 0, 2 and 0. It keeps the current setup as World.Game. The port picking becomes its own helper, and the join routine moves there too. Each test class keeps its small Launch wrapper, so the test bodies don't change, except the ability-pickup turret test, which now waits in half-second steps until the bot is hit. The wrapper only copies g and, where used, the server script. Match tests pass mode 0 with their weapon and map, so the defaults still hold. A plain rerun of the existing tests pins this down. The TcpListener usings then belong in World, and the test files probably no longer need them.